Saved UI state does not survive a round trip on machines whose locale uses a decimal comma. Slider values fail to load or are misread, and the resulting exception stops the rest of the load. Colours written on such machines contain extra commas and no longer split back into four components. Separately, a static combo box with no items can index into an empty list, and containers missing from the visibility map are never recorded there. Saving and loading should behave identically under any culture, and neither combo boxes nor containers should break in these cases.

The save routine writes each colour by concatenating the r, g, b and a floats with commas, relying on the default float-to-string conversion, which follows the current culture. Under a locale with a decimal comma, 0.5 becomes "0,5", so a colour turns into something with more than four comma-separated pieces. On load the string is split on ',' and four float.Parse calls run with the current culture, so the components come out wrong. Slider values go through XmlWriter, which writes invariant form, but are read back with a culture-sensitive float.Parse; "0.5" then either throws or is misread, and the throw ends the whole load partway through.

The cause is that formatting and parsing sit on different conventions. The cleanest fix is to pin everything to CultureInfo.InvariantCulture: format each colour component with ToString(CultureInfo.InvariantCulture) and pass the invariant culture to every float.Parse on the load side, both for sliders and for the four colour components. I could switch to a different separator such as ';' for colours, but that would change the file format and leave old files unreadable, while invariant formatting keeps "1,0,0,1" exactly as before for files written under an invariant-like culture. Existing files saved under a comma locale are already damaged and cannot be recovered by any parse choice, so I accept that.

In the combo-box builder the empty-list guard lives inside the dynamic branch only, after AddDynamicComboItems. A static combo whose parsed item list is empty still reaches itemsCombo[selected] and fails. The guard belongs after the dynamic block so it covers both kinds; the comment should say "the list" rather than "a dynamic list".

In the container handling, a name absent from m_visible is treated as visible but never added. I want the map to hold every container that has been seen, so missing names get inserted as true, and then the false check runs unconditionally. Behaviour for drawing is unchanged, since a newly added entry is true and does not return early; what changes is that the map now has entries for everything, which probably matters for whatever serialises or toggles visibility. I still need to look at whether m_visible is saved, since it will now grow to include every container name, and whether GetAttribute can return null or empty for a nameless container, because Add with a null key throws and a repeated empty name would just reuse one entry.

Other culture-sensitive spots still need a look: the slider value is likely written via WriteValue with a float, which is fine, but any int.Parse or float.Parse elsewhere in the loader should be checked. The comments around the colour writer and slider reader must be reworded to describe the invariant behaviour instead of the bug.

A test should set the current culture to one using a decimal comma, save colours with fractional components and slider values like 0.5, then load and compare for exact equality; it should also confirm opaque red still serialises as "1,0,0,1". Another should build a non-dynamic combo with zero items and check nothing throws, and one should check that an unnamed-in-map container ends up in m_visible as true while one mapped to false is still skipped with its subtree.